Every test class repeats the same setup: pointing Mono's event log at a temp folder, and building a fake FM server executable of a given version. The copies are starting to drift apart. The backup-inside-the-folder behaviour is only tested against the low-level directory utility, not through the backup manager that the install path really uses. I want one shared place for that setup. I also want the install tests to show that the real backup and restore handle nested folders, a backup folder that lives inside the client folder, and a restore of only the missing files.

Right now the InstallTests constructor sets MONO_EVENTLOG_TYPE itself, and only when it is not already set. It writes the same "local:" path under the temp folder that CommonTests and DatabaseTests each copy into their own constructors. The class also has a private static ServerExe. It uses Reflection.Emit to save a dynamic assembly named fm-app-server with the requested version. It is the only reason this file imports System.Reflection and System.Reflection.Emit.

Other test classes need the same pieces: the event log, the server executable, and probably the local FTP/HTTP settings and a registered service entry. So I am putting all of it in one internal static class of shared helpers. In this file I import it with a static using, so that UseEventLog() and ServerExe(...) read as before and the existing call sites stay as they are. The shared ServerExe returns the path of the executable it saved. Call sites here that ignore the return value still compile. With the private copy gone, the two Reflection usings can go too. CommonTests and DatabaseTests switch to the shared helper too, but they call it as TestEnvironment.UseEventLog().

The second need is coverage. CommonTests has a test that copies a folder into its own backup subfolder, truncates, restores, and copies only missing files, all by calling DirectoryUtility directly. That checks the pieces but not IDirectoryBackupManager or IRestoreClientFiles as the locator wires them. I am folding those assertions into the existing backup test here and dropping the utility-level one, so the behaviour is pinned where it matters.

The test setup adds a nested file sub/deep/deep.dll to the client folder, in addition to the backup folder that sits inside client. After Backup, the backup must not contain a nested backup folder of its own. Files() lists only top-level names, so the existing equality on FM.Client.App.exe and client.dll is unaffected by the deep file. Before Restore I add an extra directory, plugins, alongside the changed client.dll and the extra file. After Restore, Verify must pass and the deep file must be back. For HasSubDirectories, the old test's semantics carry over: with "backup" excluded the client still has sub, so the answer is true. With "BACKUP" and "sub" excluded the answer is false, which probably means names are matched regardless of case.

Partial restore is the subtle case. I overwrite client.dll with "kept" and delete the deep file, then call RestoreMissingClientFilesInFolder. Only missing files come back, so client.dll stays changed and the folder no longer matches its backup. The call must throw ClientRestoreFailedException. Even so, "kept" must survive, and deep.dll must have been restored before the check failed. The existing assertion that the server folder, which has no backup, also throws stays at the end.

Things I still need to check: whether the Folder helper accepts a path with separators like "sub/deep/deep.dll" and creates the intermediate directories. I also need to check whether calling it a second time for "client" leaves the existing files alone rather than recreating the folder. If either is not true, the helper needs a small adjustment.